The Win32 interop helpers have an empty window-style enumeration, so code that needs to create a window hosted inside another window cannot express child or clip-children styles in a typed way. That blocks embedding native windows in the UI. Also, icon creation should pass its icon info as input only.

Right now the `WS` enum is declared with `[Flags]` and a `uint` base, but it has no members. Anything that wants window styles for `CreateWindowEx` or similar has to cast raw numbers, and that is error-prone. I need child windows that clip their children, so I'm adding the two standard values, CHILD (0x40000000) and CLIPCHILDREN (0x02000000). Other code, probably a hosting control in another file, will combine them. I'm only adding what is needed now, not the whole style table, so the members stay easy to check against the Windows headers.

While in the file, I'm marking the `ICONINFO` parameter of `CreateIconIndirect` as `[In]`. The function only reads the struct, so the marshaller does not need to copy it back. That doesn't change how callers invoke it. A test should check that the enum values match the documented constants and that icon creation still returns a valid handle.